When a match of three sparkles and the player then opens the game menu, the sparkles stay stuck on screen instead of fading out. The effects should keep animating and disappear on their own while the game is paused.

EffectRenderer computes its per-frame step as Time.deltaTime divided by Time.timeScale. That gives real time while the game runs, but the game menu probably pauses by setting timeScale to zero. Then both values are zero, the division yields NaN, and the NaN spreads into each particle's alpha and position. Those particles probably never pass the lifetime check, so they never return to the free list and stay in activeParticles. Time.unscaledDeltaTime gives the same real-time step the division was after, with no division and no pause-time hole, so I use it instead of guarding the zero case.

I add a test in LevelTests. It fills the level, clicks the play field to make a match, and checks that particles are active. Then it opens GameMenuButton, waits 1.5, and asserts that activeParticles is empty and that no entry in particleMem has a NaN alpha or position.x.